There is no direct way to create a beam, column or pile along a line, an arc or a free curve from a type. Today a caller has to build the placement, the material profile set usage, the swept solid and any trimming by hand. I want to pass in the host, a type that carries a material profile set, the axis geometry, an orientation vector, a cardinal point and optional clipping planes, and get back a correctly placed element. It should use the type's profile, be related to the type, and be clipped by the given planes. This is the common case in structural modelling, and the hand-built path is repetitive and error-prone.

Right now IfcElement only has constructors that take a ready-made placement and representation, or a placement alone. Any code that wants a linear member has to work out the local frame, create the IfcMaterialProfileSetUsage, pick a swept solid and set the relating type itself. Beam, column and pile all need the same geometry, so the natural home for it is IfcElement as protected constructors. The subclasses then just forward to them. That is why IfcBeam, IfcBeamStandardCase and IfcColumn each gain line, arc and curve overloads. IfcPile gains a line overload fixed at IfcCardinalPointReference.MID, and that file needs a Rhino.Geometry using.

For the solid I pick the simplest form the axis allows. A line becomes an IfcExtrudedAreaSolid along local Z with depth equal to the line length. An arc becomes an IfcRevolvedAreaSolid, with the axis through the arc centre along its normal, brought into the element's frame. Any other curve is moved into the start frame, converted to an IfcBoundedCurve, and used as the directrix of an IfcFixedReferenceSweptAreaSolid with X as the fixed reference. I could sweep every curve that way, but extrusion and revolution are lighter and far better supported by readers. So the curve overload first tests IsLinear and TryGetArc against options.Tolerance and only falls back to the sweep otherwise.

The frame at the start is shared logic. Z runs along the element. Y is the orient vector with its component along Z removed. If orient is unset or parallel to the element, Y falls back to world Z projected the same way, and then to world Y for a vertical member. X is Y cross Z. Each clipping plane is transformed into that frame and wrapped as an IfcHalfSpaceSolid, and the IfcBooleanClippingResult results are chained one after another. A null clipping list simply leaves the bare solid. A type whose MaterialSelect is not an IfcMaterialProfileSet cannot supply a profile, so I throw with the type name rather than guess.

Placement needs care. The base constructor is called with a null placement and probably creates one at the host's origin. I replace it with host.RelativePlacement of the frame, or with an absolute IfcLocalPlacement when there is no host. The old placement is disposed only when mPlacesObject is empty, so a shared placement is not destroyed. Every created entity's StepId goes into genData so callers can track what was generated. I still need to confirm that RelativePlacement, the IfcHalfSpaceSolid plane constructor and convertToIFCCurve behave as I expect here.

I also add two simpler protected constructors for callers who already hold a profile set usage and an IfcAxis2Placement3D. One extrudes by a length along the placement's Z. The other revolves by an angle about an axis in the placement's XY plane through an (x, y) origin, with the axis direction at right angles to that origin vector. The Column overloads mirror the Beam ones, and I will check that they are complete.

Tests should pin down several things. A beam along a line yields an extrusion whose depth equals the line length, placed at the start with Y towards orient. An arc yields a revolution whose angle is the arc angle. A general curve yields a fixed-reference sweep. Orient parallel to a vertical line still gives a valid frame. Two clipping planes give two nested clipping results. A type without a profile set throws. A pile records the MID cardinal point in its usage. The element's relating type and profile set usage should both be set.